Several scripts, the SRL rope scene among them, keep the shared Global singleton in a field or local named just `a`. The name says nothing. In long methods such as SRLCamera, lines like `a.SRLSliderHeight(a.srlheight)` are hard to read, and `a` is easy to confuse with the neighbouring locals AA, BB, CC and RR. Every script that holds the singleton should use one short, meaningful name for it, so readers can tell at a glance that a value lives on Global. The simulation must behave exactly as it does now.

Today SRLRope declares `Global a;` and reassigns it from `Singleton<Global>.Instance` at the top of nearly every method: Start, SetSRLRadius, SetSRLHeight, SetSRLFAD, SetSRLWT, SetSRLRegion, SRLCamera and ResetLabels. Each method then reads and writes all of its shared state through that field. That state includes the slider positions srlradius and srlheight, the srlfad and worktype indices, linelength, the stretch bounds, swingfall, srlfadvalues, and the fall flags falling, lastvel and nofad. The field itself is fine. The trouble is the name. In SRLCamera the float locals AA, BB, CC and RR sit right next to `a.` accesses, and a single lowercase letter gives no hint that it is the global state object.

I want to rename it to `g`. It is still short, because it appears dozens of times in SRLCamera and a longer name would swell lines like the clearance formula, and it plainly reads as "global". I considered a descriptive name such as `global`, but that is awkward beside the type name Global. I also considered dropping the field and calling `Singleton<Global>.Instance` inline everywhere, but that would turn a naming change into a structural one and make the arithmetic lines much longer. Keeping the field and the reassignment at the top of each method means every line keeps its shape, which makes the change easy to check.

This only pays off if it is consistent, so the same rename has to go into the other scripts that follow the pattern. RopeScript, SRLDrag, SRLFAD and SetWorkType have the same field. SRLUncoil declares `Global a` as a local in Update and OnClick. Comments that mention the old name need updating as well, for example the note in SetWorkType about Reset running on every press, or they will describe an identifier that no longer exists. Other scripts probably follow the same habit, and I need to search the project for them rather than assume the list is complete.

The edge cases are all about identifiers. Removing the field makes the compiler flag any leftover `a.` reference in a class that declared it. However, a method with its own parameter or local named `g` would silently shadow the new field, so I need to check each touched method for that. In SRLCamera the nearby short names are the uppercase AA, BB, CC and RR, which do not clash. I also need to confirm that nothing reaches these fields from outside by name. They are private by default, which makes that unlikely.

Nothing else may move. Each threshold, lerp, clamp and bar position must keep the same expression with only the receiver renamed. That includes the 0.01 change guards, the 6.0f/screendimension drag scaling, the CC clearance sum with its fad/12 + 3 term, and the worker's x offset of 3.5 minus the radius. The comments that explain these numbers stay as they are.

Verification is mostly a clean compile with no new warnings. At runtime, dragging Work Radius and Connection Height should still rebuild the rope only past the 0.01 guard. The clearance, swing fall, FAD and safety bars should stack the same way, so the worked example of 6 + 2 + 24/12 + 3 = 13 still gives a clearance bar of 7. Clicking to start a fall should still extend the rope exactly once until SRLCamera re-arms nofad.